The ramp behaviour's parameter loading marks its failures with a value taken from a ramp-specific problem enumeration. No other behaviour reports failures that way. The sibling behaviours are being moved onto shared, engine-wide identifiers. Every failed load in the ramp, whether a sector is missing, a wall lookup comes back null, or the lid is absent, should return the engine's standard failure code. Callers can then treat a failed ramp load the same way as any other failed load.

Today the parameter-loading routine in CComporRampa runs through a chain of checks. It first checks that the sectors exist. It then checks that the walls toward m_pSecConexion exist and that the EncuentraParedAlSector lookups between m_pSecEncima, m_pSecPlataforma and m_pSecConexion succeed. Last, it checks for the ramp's box or lid. Each failing branch sets _iError to the integer cast of ECompor_Rampa_CargaProblemas.ERROR_COMPORRAMPA_LOAD_PARAMS, and the routine returns _iError. A caller comparing the result against the engine's generic failure probably does not match that ramp-only value, so a broken ramp may not be recognised as a failed load. The related behaviours are being moved onto common identifiers: the chispa particle constant, the FL_CUR_* cursor flags, and ST_INACTIVO for the vehicle state. The ramp should follow the same convention.

I will set every one of the five failure branches to Base.RET_FAIL. The existing comments stay, so each branch still says which lookup failed. I considered keeping the enum and mapping it to RET_FAIL at the return, but that only adds a layer that nothing else needs. Whether ECompor_Rampa_CargaProblemas is still used elsewhere needs a look before anyone removes it. Any caller that tests for ERROR_COMPORRAMPA_LOAD_PARAMS by value also needs checking. The success path is untouched. A test should load a ramp with a missing sector and another with a missing lid, and assert that each returns Base.RET_FAIL.